Three city test assertions are weaker than what they claim to cover. Construction placement only checks that a site object appears, not that it carries its animated worker. The statue test never checks that demolishing a statue while it is boosting ends the boost. The road-overlay test only checks that the road still exists, not where it sits in depth. Each test should assert the real behaviour so that regressions get caught.

The CityTests file already places a building and asserts that a "construction(Clone)" child exists. It runs a statue boost to expiry and checks that the defense bonus falls back to 100 with BoostType None. After the road overlay reopens, it asserts only that "/Empire/road" can be found. The builder now puts a ConstructionDude with placeholder frame sprites on the construction site, and RWStatue now ends its boost on DemolishCompletedEvent. The tests should check for both. Asserting only that the site object exists would pass even if the component were never added, so I'll call GetComponent<ConstructionDude>() on the found child and assert that result is not null.

For the statue, I'll start a UnitDefense boost on "mars" and then demolish it immediately. After that, the defense bonus for a different unit, "axeman", should be 100. That shows the bonus is gone for everyone, not just for the unit checked earlier. I'm assuming ImmediatelyDemolish fires DemolishCompletedEvent; I still need to confirm that. For the road, the stronger check is that its localPosition.z equals empire.grid.zFar after the overlay round trip. That pins the road to the back layer, where a leftover overlay could otherwise shift it.